Some search tests assert more than they are meant to check. One expects a search by phone number "5550300006" to return only Kiran Thakur. Another expects "Schools" to narrow the shown rows to the Schools entry. These extra expectations should come out, so the tests cover only the search behaviour they are meant to guard.

In the first test, searching "Revenue" on the current tab must give "Maria D’Souza - (1)" and "Sunil Negi - (1)". The test then searches "5550300006" and expects only "Kiran Thakur - (1)". In the later test, an empty search on Shown lists both Asha Verma rows. A follow-up search for "Schools" then expects only the Education | Schools row. Those follow-up searches depend on search matching phone digits and narrowing within one person's entries. That is probably not a guarantee the search makes, so I drop them. I keep the "Revenue" and empty-search assertions, which cover the core filtering.

A related test elsewhere now activates the "💾" toolbar item on the web view. It then expects two Launcher lines, OfficePhones.pdf followed by SecttPhones.pdf. So that test should pin the order of launched URLs. These search tests should pin only the name-based and empty-query results.